Filtering a table view currently has one all-or-nothing switch: either both the row filter and the column filter apply, or neither does. Callers need to ignore the row filter alone or the column filter alone. That way a view can show every row while still hiding filtered-out columns, or the reverse.

Right now one boolean, noFilter, governs the cell-fill loop. The slicer-tuple fetch runs when noFilter || frowsA[r], and each cell is copied when noFilter || (frowsA[r] && fcolsA[c]). So the row and column filters are either both in force or both bypassed. There is no way to keep one and drop the other. I'll split the switch into ignoreRowFilter and ignoreColumnFilter. The row-level slicer gate becomes ignoreRowFilter || frowsA[r]. The cell gate becomes (ignoreRowFilter || frowsA[r]) && (ignoreColumnFilter || fcolsA[c]), so each array is only read when its own filter is active. Writing the parentheses out also removes the old reliance on && binding tighter than ||, and the comment about that has to go.

Wherever noFilter is declared or passed in, it needs replacing. Callers probably set both flags where they used to set noFilter. That place needs a look, as do the fr/fc increments further down, which must follow the same split conditions. Tests should cover all four flag combinations. For each one they should check the output dimensions and which source cells land at which positions.